When the password popup (MopupsMenuSenha) appears, the preferential ticket screen is built incorrectly. It uses the inner password grid instead of the page's main grid, and the middle layout it relies on is never set. Opening the popup should produce the complete preferential ticket flow.

In OnAppearing I call GridPreferencialDefault.Instancia.MontaSenhaPreferencial and pass it gridSenha as the first grid. Right after that call, the same method makes gridSenha visible and clears its children. Passing the grid I am about to wipe makes no sense. The builder probably expects the principal grid, which ConfiguraVariaveisGrid already stores as _gridPrincipal. The call also passes _layoutMeio, but the constructor never assigns that field, so it arrives empty even though the constructor has a layoutMeio in scope. I'll pass _gridPrincipal in place of gridSenha and set _layoutMeio = layoutMeio in the constructor after ConfiguraVariaveisGrid.

I'm keeping the later gridSenha visibility and clear logic as it is. Whether the builder tolerates a null layout elsewhere still needs a look. A test should check that opening the popup gives MontaSenhaPreferencial a non-null middle layout and the principal grid, and that the preferential screen renders.